The offset code that shifts rebar symbol points across a line is cluttered with casts. It casts line.Direction to Point to read its components and casts dist to double before normalizing. The casts add noise and make the perpendicular-vector math harder to read. The computed offset must stay exactly the same.

When shifting the points across the line, the code builds normalVector by turning line.Direction a quarter turn in the XY plane, so (x, y) becomes (-y, x), and keeps Z. To read each component it casts line.Direction to Point three separate times. Then it calls Normalize with (double)dist. Direction is probably a Vector, which inherits X, Y and Z from Point, so the casts are probably redundant. I want to read the components straight off line.Direction and pass dist as it is.

I still need to confirm two things before relying on this. First, that Direction's type exposes X, Y and Z directly. Second, that dist is already a double, or widens implicitly to the parameter type Normalize expects. If it does, the call resolves to the same overload. The rotation, the sign convention and the negative-dist case, where the points shift the opposite way, all stay as they are. A test should check that the shifted points are identical for a positive and a negative dist on a sample line.